Font setup for the experiment labels in PkFromPi, and in many other forms, hands the Font constructor a size computed as FontRate times a point count, implicitly narrowed. We want this to build cleanly under strict type checking while the scaled sizes stay the same.

Where PkFromPi shows the six LblPiExp labels under LabelProcessPi, it sets each label's font to 細明體 bold at FontRate * 8. The Font constructor takes its size as a Single. FontRate is probably a Double, so the product is a Double and only gets narrowed implicitly. Strict compilation probably rejects or flags that narrowing. I'll make it explicit with CSng around the product. The value doesn't change, and Single easily holds point sizes like the 11.25 that one comment mentions.

I could make FontRate a Single instead, but it's a shared scale factor that probably feeds other arithmetic besides fonts, so that would spread further. I could also relax strictness per file, but that hides real narrowings. The same pattern needs the same wrap in PkFromPi2, the LblPkExp loop, NetPath, the ExpPiQtStm variants, ExpPkTutor, ExpPkReport, ExpCsFaListNew and CsFaAllAdAm, whether the factor is written first or second. A build with strict checking on should pin this down: no narrowing errors, and labels rendering at FontRate × 8 points as before.